Several view-models carry explicit casts that add nothing: the value already has the target type, or the conversion happens anyway. They clutter the code and trigger redundant-cast warnings. Remove them, and keep every ranking, average and list exactly as it behaves now.

In the top-N branch of vmRapor_BaseForPivot, products are grouped by UrunId and ordered by the sum of esasOlcu_SayisiToplam, each element cast to decimal first. The comment says this keeps the count ranking on the same sum type as the money ranking. The field is probably already decimal, which would make the cast a no-op. If so, dropping it changes neither the Sum overload nor the order. I still need to confirm the field's declared type. If it were an integer type, the sum would switch to integer arithmetic and could overflow on large totals, and then the cast should stay. The comment above the query also needs a look so it no longer describes a cast that isn't there.

The same cleanup covers other files: an average-order-value division, a string split, a tag read, and ozelKod selections. There I remove only casts whose source type already matches or converts implicitly. A test should check that the top-N product set and its order are unchanged for a fixed dataset, ties included.